On the Textures tab, viewing a part's texture shows wrong data. One decoder never fills the first info field, so it keeps whatever the previously viewed texture left there. Block-compressed textures also decode with their two in-between colours swapped. The field should always describe the current texture, and decoded pixels should match the stored colours.

In the `TextureReader` module, one decoder fills `TBox2`, `TBox3`, `TBox4` and `TBox7` when it updates the window, but never `TBox1`. The comment there even says so: `TBox1` keeps the previous texture's value. Which field the user sees therefore depends on what was opened before, which is wrong, and a test comparing all the fields would be order-dependent. I will assign `Pixelsize` to `TBox1` like the other fields. I still need to check that `Pixelsize` is computed in that decoder before this point and not left over from an earlier call.

The interpolation helper has codes 10 and 11 the wrong way round. Today 10 weights `Bloc2` twice and 11 weights `Bloc1` twice. Block compression defines the third palette entry as two parts of the first endpoint plus one of the second, and the fourth the other way. So I swap the two formulas and correct the doc example: with 200 and 50, code 10 gives 150 and code 11 gives 100. Codes 00, 01 and the fallback of 0 stay as they are. Rounding is unaffected, since dividing by 3 never leaves exactly .5. A test should decode a block whose first row uses indices 0 through 3 between two distinct endpoints, such as red and blue, and check the middle pixels. It should also check that the displayed fields match the texture regardless of what was viewed before.